When I hit the big Nian monster and the server reports the HP loss along with rewards, nothing drops and my gold and diamonds are not credited. A hit should drop its rewards from the monster like a normal catch, flying to my seat and being paid.

Right now the big_nian_lose_hp handler only updates NianMonster's HP and fires big_monster_update_hp. The rewards carried in msg._rewards are ignored, so the hitter sees no drop and nothing is booked. For ordinary fish, HandlerGame.BookCatch already puts coins and diamonds into Me and items into the bag, and GameEffectSettleBox handles boxes. I want to reuse that instead of writing a second booking path. So BookCatch goes from private static to internal static, and the HP handler calls it with boxId 0 when the catching player's seat is mine. Then it triggers big_monster_drop with the player's seat, fishId, the rewards and the player's current weapon so the effect plays for every seat.

There are edge cases. Game.players may be null, or it may not contain catchUserId. In either case the handler returns after the HP update. Other players' hits only show the effect and are not booked. A test should send a lose_hp naming me with 800 chip and 4 diamonds. It should then assert that gold_fly and diamond_fly appear and that the gold and diamond texts show the paid totals after the effect.